The one-line `IsGameRunning` check in the CarX companion installer uses the cryptic names `p` and `x`, which makes it harder to read and review than it needs to be. Rename its locals to say what they hold, without changing behaviour, in line with the naming cleanup going on elsewhere in the codebase.

Today `IsGameRunning` calls `Process.GetProcessesByName(ProcessName)` into a local named `p`. It disposes each entry through a loop variable `x` and returns whether the array is non-empty. The logic is fine: every `Process` handle gets disposed, and the count is read from the array, which is still valid after disposal. Only the names are the problem. Other parts of the project are getting the same kind of rename, for example `queue` to `pending` for a stack and `turned` to `content`. So I rename `p` to `processes` and `x` to `process`, and keep the method on one line.

I am not restructuring it into a LINQ `Any()` or a try/finally. That would change disposal order or exception behaviour for no gain, and the aim here is a rename only. The `_gameRunning` default delegate and every caller see the same signature and result, so nothing else in this file has to change. Existing tests that inject `gameRunning` stay as they are. No new test is needed beyond checking that it still compiles and behaves the same.